On 64-bit Windows, bitmap handles (HBITMAPs) passed to the thumbnail image-list control can overflow or be truncated. They are held in 32-bit Integer variables and come from ToInt32 conversions. Thumbnails and glyphs should get the full handle value so cells render correctly whatever the process bitness.

Today backgroundSetCell and the thumbnail-filling routine declare hmybmp and hmyOldbmp as Integer. The helpers they talk to also use Integer, including SafeSetCell, PaintCell, dpWorkspace.New and LoadNEFBitmap, and SetBitmap turns GetHbitmap into a number with ToInt32. In a 64-bit process, ToInt32 throws once the handle value does not fit in 32 bits. An Integer parameter cannot carry the full value either. The fix is to move every bitmap-handle variable and parameter to Long and convert with ToInt64, including the SetGlyph call. I am keeping Long rather than IntPtr because the numeric handle is logged with ToString and passed on to the image-list control as a plain number. Long keeps those uses working with the least churn. I still need to check that the control's interop signatures for SetCell and SetGlyph accept a 64-bit value.

In this file, the line declaring iResult, hmybmp, hmyOldbmp and i As Integer types all four as Integer. I have to split it so iResult and i stay Integer and only the two handle variables become Long. In backgroundSetCell, the "= Nothing" initializers still give 0 for Long. Every caller of the widened helpers needs to pass a Long, so I should search for any remaining Integer handle holders or ToInt32 calls on handles. A test should run the 64-bit build, fill the thumbnail table and check that cells and glyphs paint without overflow exceptions.